The battle HUD picks its screens using the copy id from the running game's battle seed data, and falls back to 0 when no game is loaded. The HUD should follow the current copy that the PvE model tracks, and every caller should have to pass a copy id explicitly.

Right now the HUD refresh builds its list by calling GetHud with CopyEntryCtrl.CurKind. The copy id comes from WorldManager's CurLSGame.BattleSeedData.copyID, or 0 if that game is null. GetHud also defaults copyId to 0, so any caller can leave it out. Because of that, the heads and the rooms' map end up depending on whether an LSGame exists and on what its seed data holds. They should depend on the copy the player is actually in. GameModel.ModelLayer.Instance.pvmModel.m_curCopyId already tracks that copy, so I read it there and no longer use the game's seed.

I'm removing the default argument so that a forgotten id becomes a compile error instead of quietly turning into 0. Any other callers of GetHud will need to pass a value, and they need a look. The local `game` variable may end up unused. In PvP, m_curCopyId may be stale or 0, which is probably harmless if the PvP branch ignores it, but I should confirm that. A test should check that the HUD list and the rooms' map match pvmModel's current copy when the battle seed carries a different id or no game exists.